In GameNetClient_Ext's receive handling, each delivery path copies an element's message bytes, byte count and sequence into locals right before passing them to OnDataReceived. This adds clutter with no purpose. The delivery code should read more directly and behave exactly as it does now.

Two branches deliver messages. In one, elem.flag is 0, meaning unreliable: the message is taken immediately. In the other, a reliable packet matches the sequence we are waiting for. Both branches first copy elem.bytesMsg, elem.ByteCount and elem.sequence into locals named bytesMsg, ByteCount and sequence. They then set elem.bHasRemove, in the reliable case after calling MarkReceived, before passing those locals to OnDataReceived. None of these steps assigns to those three fields on elem, so reading them straight from elem at the call gives the same values. I plan to drop the locals and pass the fields directly.

The one thing to check is whether MarkReceived or setting bHasRemove could reset or recycle the element's buffer before OnDataReceived reads it. If so, the copies would matter. MarkReceived takes only flag and sequence, so it probably leaves the element alone, but I still need to look at its body and confirm it does not mutate or pool elem. No other code needs to change. A test should confirm that OnDataReceived receives the same buffer, count and sequence for unreliable packets and for in-order reliable packets.